In the customer statement (estratto conto), when a due date (scadenza) has more than one collection entry with progressive number zero, the remaining balance comes out wrong. Each real payment is subtracted once per such entry. The residual should subtract each payment exactly once, however many zero-progressive entries exist for that ID.

The query left-joins each scadenza in ListScadenze for the customer twice. The first join is to the _incassi rows with ProgressivoIncasso == 0, flattened with DefaultIfEmpty. The second is to the rows with a nonzero progressive, also flattened. It then groups by ID. Incasso is taken from gec.First(), but ResiduoScadenza is ImportoScadenza minus gec.Sum of ImportoIncasso. Because the two joins form a cross product, two zero-progressive rows for one ID make every nonzero payment appear twice in the group, so it is summed twice. The existing comment already admits this.

I limit the first join's group to a single element with Take(1) before DefaultIfEmpty. That matches the existing intent of "Incasso takes only the first match", and it still yields a null placeholder when no zero-progressive row exists. Deduplicating inside the Sum would be more fragile, because the rows carry no clear distinguishing key. One thing still needs a look: whether ImportoIncasso in the projection includes an amount from the zero-progressive row itself. If it does, dropping the extra zero rows also changes their contribution to the sum. I update the comment to match. A test should cover an ID with two zero-progressive entries plus payments and check that each payment is subtracted once. It should also cover the cases with no zero entry and with no payments.